The debug helpers of job 46 are checked only on objects a test builds by hand, not in the started game. I want the existing debug-keys test to also show that the test button is hidden in the running game and that the Debug object logs exactly one "Disabled: Debug" and no enable. That proves the helpers behave as shipped, not just in isolation.

Today the debug-keys test presses Alpha3 and Alpha4 and expects two more AttractedParticles. It then adds coins, presses Alpha0 and expects a new profile with 500 coins. The helpers themselves, TestButton hiding itself and EnableDebugger logging, are covered only by separate tests on fresh GameObjects. Those tests prove the components work, but not that the game's own button and Debug object are wired up and end in the right state. I am moving those checks into this test and renaming it to cover them.

For the button, the check I want is that "click TestButton" answers "No active button named TestButton". That holds only if the button woke and hid itself, so it tests the real object. For the logger, I filter UnityEngine.Debug.Logged to messages ending in ": Debug" and expect exactly one entry, "Disabled: Debug". That pins the count and rules out a matching "Enabled: Debug". The disable probably comes from the fresh-profile restart, but I should confirm where it fires. The filter on the suffix keeps other objects' logs out. The old isolated tests for the helpers can go.